Reference book lookups fail against the local SQLite profile databases. The DbVocabularyNoBT filters use upper(to_char(column)) and nvl(start_dt, :dt), which SQLite lacks, so searching a vocabulary like ref_codes errors out. The same filters should work unchanged.

The vocabulary filters come from DbVocabularyNoBT, which writes Oracle-style SQL: a text match via upper(to_char(column)) LIKE upper(...) and a validity window via BETWEEN nvl(start_dt, :dt) AND nvl(stop_dt, :dt). SQLite has upper but neither to_char nor nvl, so these queries probably fail with "no such function". Rewriting every filter per backend would fork the vocabulary code. It is simpler to register scalar SQLite functions with those names. to_char keeps NULL as NULL, renders dates in sortable form and everything else as invariant text. nvl returns its second argument when the first is NULL.

How the registration happens so connections pick the functions up still needs a look. The test should create the profile databases with BaseProfileDatabases.CreateMissing and insert a ref_codes row whose VALUE is numeric (12) and whose start_dt and stop_dt are null. It should then run the exact filter shape through an ordinary connection and expect the MEANING back. That pins both to_char on a number and nvl on nulls.